The car tuning test panel keeps its reference to the player's CarController in a misspelled field, carConterller. Related code elsewhere has the same kind of typo, such as the ranking's FirststPlace names. These misspellings make the code harder to read and search, and they invite further copies of the typo. The field should be spelled correctly, with the panel's behaviour left exactly as it is.

In Start, the panel finds the object tagged Player, takes its CarController and stores it in the private field carConterller. It reads MaxSpeed, MaxTorque, SteeringResponseSpeed and BrakePower from that controller into the start_ fields. SetUpPowerOfCar later pushes all four values back through assignSpeedTorqueHandlingBrake. The only problem is the field's spelling. Because the field is private, renaming it to carController only touches uses inside this class: the assignment in Start, the four reads there, and the call in SetUpPowerOfCar. I should still search the rest of the class, including Update, for any other use, so nothing is left pointing at the old name. Nothing about the lookup or the values changes.

The ranking typo is different because it is public. FirststPlaceName and FirststPlace are read by the race tests, so renaming them to FirstPlaceName and FirstPlace means updating the ranking type and every caller together. The tests already compare the names and points for first, second and third place, so once they use the new names they show the rename kept ranking behaviour the same. For this panel, a clean compile is the real check. The private rename cannot affect serialized data, because the field is private and unserialized.